Several settings in the chart code start from bare literals: both Y-axis maximums use 0xFFFF, the sleep time is 20, and the seconds-to-milliseconds conversion uses 1000.0. These values are hard to read and easy to let drift apart. They should come from named values so that their meaning is clear and each one is defined in a single place.

Right now YAxisMaxTemp and YAxisMaxState each start at 0xFFFF, and the doc comment describes that as 16-bit full scale (65535). SleepTime starts at 20. Elsewhere, the sampling loop computes SleepTime as (int)(1000.0 * SamplingPeriod). The literals repeat ideas that have names, "16-bit full scale" and "milliseconds in a second", but nothing ties them together. If one copy changes, the others won't follow. I'll introduce named constants for the 16-bit axis maximum, the default sleep time and the milliseconds-per-second factor, and use them in the field initializers and in that conversion.

Behaviour must not change. The axis constant has to equal 0xFFFF and the sleep default has to equal 20. The conversion constant has to be a double with value 1000, so the multiplication stays floating-point and the truncating cast still turns 0.05 s into 50 ms and 1.25 s into 1250 ms. A test should pin those values and check that GraphMaxPoints still comes out as 200 for a 50 ms period.